The menu tests leave three behaviours unchecked. The "more games" panel's quit button is never pressed, so nobody confirms the panel can be closed and opened again. The parents' gate on the start scene is never opened after the settings checks. Nothing verifies that every supported language has a complete text set. A missing key, an empty string, or a language that quietly falls back to English would ship unnoticed. I want the tests to cover all three so these regressions get caught.

Right now the more-games test opens the panel with btn_more and then goes on to the body buttons inside it, but it never closes it. I want to click btn_quit, assert the panel becomes inactive, and click btn_more again so the rest of the test still runs against an open panel. The settings test ends after closing the setting panel. Reloading "startscene", running one Engine.Frame, clicking Canvas/btn_parent and expecting Canvas/GameSetting/normal to exist checks that the parents' gate still opens from a fresh scene load. The frame step matters because the scene load probably only completes on the next frame.

The language side is the larger gap. The existing language test only checks Arabic handling and the object-relationship table. I'll add a test that loads languages through LanguageManager and takes GetEnglishLanguage as the reference. It then cycles setLangeuage through each language name. For each one it checks three things. GetUILanguage must have the same number of entries as English. Every English key must map to a non-empty string. The "Close Now" entry must equal the English wording exactly when the language is English, and must differ otherwise. That last check catches a translation file that was copied from English and never translated, which a count-and-emptiness check alone would let through.

Edge cases: a key missing in some language probably makes the JsonData indexer throw or return null rather than fail an assertion. That still fails the test, just less clearly. The count check covers extra keys. The "own words" check rests on one sample key, so it is a heuristic rather than full proof. I need LitJson imported for JsonData. No production code changes.